Several service-inspection tests check that a delete worked by counting raw table rows. After deleting an inspection type they expect exactly one row left in RMSSERVICEINSPTYPE, and after deleting a sample unit exactly one in RMSSAMPLEUNIT. That ties the tests to whatever else sits in those tables rather than to what the deleted record does. The observation tests also insist that relative distance values round-trip. The tests should confirm through the components that the deleted record can no longer be loaded, and stop pinning the relative distance fields.

Right now, after `DeleteInspType()` the test asserts `Rows( "RMSSERVICEINSPTYPE" )` equals 1. After the sample unit is deleted it asserts the same of `RMSSAMPLEUNIT`. The surviving row is probably a seeded null or placeholder record. The tests only pass if that row exists and nothing else has been written. That depends on the fixture data, not on whether the delete removed the right record. The observation test also asserts `RelativeDistanceFrom` and `RelativeDistanceTo` after load, and `RelativeDistanceTo` after `UpdateInspObs()`. Those assertions are being dropped in the sibling tests too, so these fields are probably not something the tests should rely on.

I want each check to ask the component about the record it just deleted. For the inspection type, I make a fresh `IRMSServiceInspectionType`, give it the old `InspectionTypeKey`, and assert that `LoadByKey()` reports `IsNoDataFound`. For the sample unit, the `units` collection is already filtered to the parent, so reloading it and expecting `IsNoDataFound` says the unit is gone without counting the table. I could instead compute a before-and-after row delta. That still reads the raw table and tells me nothing about the specific key, so I prefer the load-based check.

For the observations, I drop the two distance assertions after load and the `RelativeDistanceTo` check after the update. The comments, observation code and severity assertions stay, and the update is still checked through the "Wider" comment. The tests should pin down that a deleted key no longer loads and that a filtered collection comes back empty. I should check that `units` has no other members left at that point, or the no-data expectation will not hold.